The condition-parsing code in the ClassiNy2.Config namespace refers to the edit-data model by its full namespace path everywhere. It does this in method signatures, in object creation, and for the nested TimestampLimitCondition type. The same pattern shows up in neighbouring Config, Logic and Models code. It makes the parsing methods noisy and harder to scan. I'd like these references shortened to the plain type names, the way the rest of the project reads. Parsing behaviour must not change at all.

Right now ParseOldFormat, FromCondLines, ParseDetailConditions and ParseLimit all write out ClassiNy2.Models.ConditionEditData in full. That applies to return types, parameters, the `new` calls, and ParseLimit's ConditionEditData.TimestampLimitCondition parameter. The file only imports System, System.Collections.Generic and System.Linq, so the Models type only resolves here with a namespace qualifier. The cause is simply a missing using directive. Nothing about the logic requires the long form.

The fix is to add using ClassiNy2.Models at the top of the file and drop the prefix at each use. I could instead add an alias, or move the parser into the Models namespace. An alias adds a second name for the same type. Moving the class changes where callers find it. A plain using directive is the least surprising option. The one thing to check is that nothing in ClassiNy2.Config, or in the other imported namespaces, already declares a type named ConditionEditData. If one did, the short name would bind to it, or become ambiguous, instead of the Models type. I'll do the same cleanup in the sibling files that fully qualify ClassiNy2.Models, ClassiNy2.Logic or ClassiNy2.Config. In the Logic file that currently calls FileUtil.DeleteToRecycleBin, I'll probably drop the class qualifier too, assuming that code sits inside FileUtil so the bare call resolves to the same method.

This should be a compile-only change. Behaviour stays as it is, including the existing unchecked length in ParseLimit, which I'm not touching here. Existing tests for ParseOldFormat and FromCondLines should pass unchanged. If coverage is thin, a quick round-trip test that parses a key/cond2 pair and checks the resulting ConditionEditData fields would confirm nothing moved.